The MailKit-based sender ignores the Ssl option. With Ssl on, it still sends mail in plain text when the server does not offer STARTTLS. It should behave like EnvioDeEmails: with Ssl on, it refuses a server that lacks STARTTLS, and with Ssl off, it stays in plain text.

Right now the MailKit client always connects with StartTlsWhenAvailable, whatever this.opciones.Ssl says. STARTTLS is negotiated only if the server advertises it. Otherwise the session quietly carries on unencrypted, so a user who turned on Ssl can send in the clear without knowing it. The old comment even says the option is ignored. The test expects EnvioDeEmails to throw SmtpException in that case, so the two implementations disagree today.

I want to pick the socket option from Ssl. StartTls makes MailKit fail when the server does not offer the extension. None keeps plain text when Ssl is off. I am not choosing SslOnConnect, because the other sender does STARTTLS and I want both to match. According to the new test, MailKit throws NotSupportedException in that case, not SmtpException. The test should cover both types with Ssl on against a server without STARTTLS, assert the expected exception, and check that zero emails are received. The comment about an empty user skipping AUTH still holds.